The local company endpoints for importing, replacing and adding a КЕП pass bare numeric HTTP status codes (403 and 503) to Results.Problem. Elsewhere ASP.NET Core code usually refers to statuses by their named constants. These magic numbers make the handlers harder to scan and easier to get wrong when someone edits them. I want every hard-coded status in these handlers expressed through the framework's named status constants. The responses, titles and details clients receive must stay exactly the same. This is a readability and consistency cleanup only, with no change in behaviour.

Three handlers in CompanyLocalEndpoints share the same error pattern: the import handler, ReplaceCertificateAsync and AddCertificateAsync. Each first checks LocalRequestOriginValidator.IsAllowed and returns Results.Problem with statusCode 403 when the origin is rejected. Each also has a catch chain that maps UapkiUnavailableException, IssuerDiscoveryException and, in replace and add, DpsTransportException to Results.Problem with statusCode 503. These numbers are written as plain integer literals. Other branches use Results.BadRequest, or pass ex.StatusCode through for FiscalRequestException.

Nothing is broken at runtime. The problem is that a bare 403 or 503 tells the reader less than a name does. In a catch chain this dense, a mistyped digit would go unnoticed. Microsoft.AspNetCore.Http.StatusCodes already exposes Status403Forbidden and Status503ServiceUnavailable. Those constants hold the same integer values, so swapping them in changes nothing on the wire.

I considered a few alternatives. One is a small helper for "service unavailable problem", since the 503 block repeats in all three handlers. Another is adding status fields to the exception types. Both would add new surface and reshape the handlers, which goes beyond what is asked. Results.Forbid is another option for the 403 case. It isn't equivalent: it goes through the authentication handler's forbid logic instead of producing a problem-details body with the localized title, so it would change what the local page receives. Keeping Results.Problem and only naming the status is the minimal, behaviour-preserving choice.

On scope, I'll touch only the literals passed as statusCode, at these call sites:
- the three 403 origin rejections;
- the UapkiUnavailableException, IssuerDiscoveryException and DpsTransportException 503 branches wherever they appear in these handlers.

The ex.StatusCode pass-through for FiscalRequestException stays as it is, since it is already not a literal. The Results.BadRequest returns stay too, because they carry no explicit number. The 8 * 1024 * 1024 size limits are byte counts, not status codes, so they are out of scope. I'll leave the Ukrainian titles, the ex.Message detail arguments and the named-argument order alone. StatusCodes lives in Microsoft.AspNetCore.Http. The file already refers to types such as HttpContext and Results unqualified, so that namespace is probably already in scope. I'll confirm it compiles without a new using, and add one if not. I should also check the UapkiException branches of the catch chains, which are only partly visible here, for any further numeric statuses worth converting in the same pass.

There are no tricky edge cases, since the constants are compile-time ints with identical values. The one risk is a slip that maps a branch to the wrong constant, for example putting Status403Forbidden where 503 was intended. I'll read each replacement against its original value before finishing.

For tests, the change should be invisible to any existing endpoint tests. Useful assertions would be that a disallowed origin on import, replace and add still yields 403 with the same title. The UAPKI-unavailable, issuer-discovery and DPS-transport failures should still yield 503 with their existing titles, and the issuer-discovery case should still carry the exception message as detail. If such tests already exist, passing them unchanged is the proof. If not, one origin-rejection test per handler and one 503 case would pin the mapping down.